The size selector page can't be dismissed with the slide-down animation the rest of the flow expects. Callers have no way to move it out of view, and it doesn't appear to have a public parameterless constructor that sets up its controls. I want the page to be creatable directly and to slide down out of sight when it's dismissed, so closing feels consistent with the other overlays.

Right now the page builds its layout in code. It creates SizeOptionsCollectionView, SizeGuideControl and AddToBagButton as private fields, and it wires a DataTemplate for the size options using a factory method called LoadSizeOptionTemplate. I see no public constructor that calls InitializeComponent, so creating the page directly probably doesn't build the UI. Nothing lets a caller animate the page away either. I'll add a public parameterless constructor that calls InitializeComponent. I'll also add an awaitable method that runs TranslateTo(0, Height, 300) on the page itself, so callers can await the slide before they pop or hide it. Returning a Task, rather than firing the animation and forgetting it, lets the caller sequence navigation after the animation ends. One edge case: if Height isn't laid out yet, it may be zero or negative, and the slide would do nothing useful. That only matters if a caller dismisses the page before it appears.

As part of this I'm renaming the template factory to CreateSizeOptionTemplate. The method itself needs renaming too, and any other references to the old name have to be checked. Callers in other files need updating to await the new dismiss method. A test should show that constructing the page creates the collection view, and that after the dismiss call the page's TranslationY equals its Height.